In a dashboard pivot grid, the grand totals for Count, Average and Distinct Count measures come out wrong. Each grand total should equal that measure taken over all the underlying data rows, the same way every other cell of the pivot is worked out.

The pivot engine gets rows that are already summarised by the row and column fields. For the grand total row it passes those same rows to SummaryEngine.Summarise. That works for Sum, since a sum of sums is still right. It fails for the others. A count of counted rows gives the number of groups. An average of averages ignores how many rows each group holds. A distinct count cannot be rebuilt from per-group distinct counts at all. So the fix is not a smarter way to combine the summarised rows. I will ask the data engine for the source rows summarised by the fields each total is grouped by (none for the grand total). Each total cell then takes the value of its single row.

The widget that builds the engine has to supply these totals through the same filtering path as its main rows. Row totals and the grand total only exist when there are column fields, so I will fetch them only in that case. I will add a TotalsPivot_1 fixture with Region as the only dimension and Count(Sales), Avg(Sales) and DCount(Product) as measures. The test should pin East to 2, 7.5, 2, West to 3, 10, 3, and the grand totals to 5, 9, 3, read in cell order.